In the soldier-fire dialog, the slider and text-field handlers keep the chosen soldier count in a local called `num`. That name says nothing about what the value is, and these handlers call each other back and forth, so the code is hard to follow. The local should be renamed so the handlers read clearly. Behaviour must stay exactly the same.

OnMoveSlider rounds HsSolNum.value times solMaxNum by adding 0.5 and truncating. It stores the result in solSelNum, writes it into TfFireSol and calls SetResData. OnInputText parses TfFireSol and clamps the parsed value to the range 0 to solMaxNum. It then stores it in solSelNum and sets the slider to the value divided by solMaxNum. The comments say that setting either control can fire the other handler. With both locals named `num`, it is easy to lose track of which value is moving through that loop. I'll rename the local to fireCount in both handlers, matching the descriptive names used in other dialogs such as questButton and subDlg.

This is a rename only. The rounding, the clamping bounds, the float division and the order of assignments stay as they are. The divide by solMaxNum also stays, and so does what it does when solMaxNum is zero. The `out` parameter in TryParse must take the new name, and every use of the old name must be replaced so nothing is left uncompiled. No other file depends on these locals. A test only needs to confirm that the slider-to-text and text-to-slider results are unchanged, for example that 0.5 of 7 still gives 4.